If the player skips the third story while the newspaper is showing, the newspaper sequence keeps running. Its later steps still fire afterwards: the narration and the final conversation play, and objects get toggled. Skipping should stop everything the newspaper still has queued.

Story3 builds its newspaper beat with a plain DOTween.Sequence. That sequence plays the "ads show up" sound, holds, runs the narration, spins the paper out, and then starts the final conversation. Stop does three things: it kills the camera's own tweens with Camera.main.transform.DOKill, resets the camera position, and calls ScheduleManager.UnScheduleAll. None of that reaches the sequence, because it is not attached to any of those targets and does not go through the scheduler. So its callbacks outlive a skip.

The smallest fix is to tag the sequence with SetId(this) and call DOTween.Kill(this) in Stop. That kills only tweens whose id or target is this story and does not touch global DOTween state. Stop still deliberately skips base.Stop, so I keep that and update its summary comment to mention the sequence. Any other tween in this class that should die on skip probably needs the same id, which still needs a look. A test should skip mid-newspaper, then run the clock past where the narration and conversation would start. It should assert that neither plays and that no errors are logged.